Two confirmation rows in the menu question tables are each read by two different questions, but their text fits only one of them. Row 36 asks whose auto-recovery to set, and row 56 warns about crystals and asks "Change weapons?" with Cancel/Change answers. When one of these rows is reached from the other question, which is a plain confirmation, the player sees a prompt about something unrelated. Both rows should show a neutral "Is this all right?" prompt, in Japanese and English, with the game's usual confirmation answers, so that every question that reads them makes sense.

Right now the table setup gives row 36 (MENU_SEL_STR_36) a one-line question, "誰の自動回復を設定しますか？" / "Set whose auto-recovery?", and leaves its answers unset here. Row 56 (MENU_SEL_STR_56) gets a two-line message, the crystal-removal warning followed by "Change weapons?", with its own "キャンセル"/"替える" and "Cancel"/"Change" answers. Each row is read by two questions, and one of them is a plain confirmation. Whichever wording a row carries is wrong for one of its two readers. Changing only the caller would not help, because both callers read the same row, so the row's text has to suit both.

I'll give row 36 a generic "よろしいですか？" / "Is this all right?" and point its answer arrays at the existing MENU_SEL_ARENA answers. Row 56 will share row 36's question arrays and the same MENU_SEL_ARENA answers. This matches how the surrounding code already handles shared rows: row 11 reuses the arena answers by reference a few lines above. Sharing the arrays keeps the two rows from drifting apart, and I don't need to write out new yes/no literals. I'll also add a short comment explaining why these rows are generic, so nobody restores the specific wording later. That the arrays are never changed after setup, so aliasing is harmless, is only a probable assumption and still needs checking.

The main edge cases come from the shape of the data. Row 56 drops from two lines to one, so any code that reads the second line of that row, or expects the crystal warning to be there, needs checking. The answers also change from Cancel/Change to whatever MENU_SEL_ARENA holds. Callers that turn the cursor index into an action must still give the same result, or the confirm and cancel choices could swap. This needs checking in both the weapon-change path and the other reader of row 56, and in both readers of row 36. Both the Japanese and the English tables have to be updated together so that switching language behaves the same way.

The menu test that walks into the weapon change currently expects "Change weapons?". It should now expect "Is this all right?". It should then press RightArrow and Return and still check that scr_hensu[514] ends up as 101. That pins down both the new wording and the fact that the chosen answer still leads to the same result.